The Reconciliation section in the e-balance report is tied to a report element called "supplement balance", but the element that should unlock it is the reconciliation report. Users who select reconciliation should get the Reconciliation section, with naming and comments that match this.

GetAvailableSections always starts with SectionType.BalanceSheet and then adds flags from the statement type and the selected report elements. The Reconciliation flag is currently set only when HasSupplementBalance() returns true, and the comment says the supplement balance report enables that section. So the code links the section to the wrong concept, or at least to a misleading name. I will switch the check to a reconciliation-specific query, HasReconciliation(), and reword the comment to match. I am not bolting an extra condition onto the old check, because the section should depend on one element with a clear name.

The new method is defined outside this method. I still need to check where HasSupplementBalance is declared, its other callers, and any interface it belongs to. I also need to check whether the stored report element identifiers change along with the name. A test should confirm that Reconciliation appears exactly when the reconciliation element is selected, that it is absent otherwise, and that the other flags, such as AppropriationOfNetProfit and the Closing-dependent sections, behave as before.